When GdtVerifiedFeatureCollection.CopyTo(myCollection, index) runs with an index inside the target, it overwrites the target's items instead of inserting. Copying [t0,t1] into [m0,m1,m2] at index 1 gives [m0,t0,t1] and loses m1 and m2. A small index can also throw out of range. The call should insert at index and keep every existing target item.

Right now CopyTo sizes its temporary array as Count + index. It writes myCollection's items into it at their own positions, then copies this collection's items in at index. That overwrites whatever target items were sitting from index onward. Worse, when myCollection.Count is larger than Count + index, SetValue runs past the end of the array. The annotation collection's CopyTo test in the companion test file expects [first, flatness, second] when inserting at 1, which is insertion semantics, so the verified-feature version is probably meant to match.

The fix is to size the array as Count + myCollection.Count. Target items before index keep their slot, and the rest move up by Count, which leaves a gap that List.CopyTo(mArray, index) fills. The existing clear-after-copy and rebuild of myCollection stays as it is. An index equal to myCollection.Count still appends. An index beyond that is not range-checked here and would make List.CopyTo throw, so it still needs a look. I'll rewrite the summary to describe insertion. The test should pin down that copying one item into [one, two] at index 1 gives [one, verified, two].